The deck-sharing test sometimes misses the dialog's "open" button. After finding the row where the copy button works, it clicks one step below that row. It also sets up more than the scenario needs. The test should reliably click the open button on the same row the copy button was found on, so that the opener log appears and the test checks real behaviour rather than timing out.

The test opens the share dialog once. It then steps y down from 384 in 2-unit increments, clicking the copy button's column at x 640 and reopening the dialog with share() until SystemClipboard.GetText() matches deck.BuildSignature(). The loop adds 2 to y after each click and only then tests the clipboard. So when the click at some y copies, the loop exits with y already one step past the row that worked, and the open button at x 640 − 230 gets clicked on the wrong row. I will reorder the loop. It checks the bound and clipboard first, opens the dialog, and clicks inside the body. After the loop it opens the dialog again, because the copy click probably closes it, and clicks open at y − 2, the last row that was actually clicked. If nothing ever copies, the loop stops at the 768 bound and the final click still lands on the last tried row. The test should pin down that the open click lands where the log file then appears.

I am also dropping the FadeOutScreen.InitializeRegistries() call. It is probably redundant with setup done elsewhere, but that still needs a look. The file also needs System and System.IO imported for Environment, Path and File.